When the user enters zero numbers, the program crashes with an index-out-of-range error while computing the minimum and maximum. It should print results for an empty sequence, reporting 0 for the minimum and maximum, as the sum and average already do.

MaxInSequence and MinInSequence both sort the caller's array in place with Array.Sort and then index into it: the max takes arr[arr.Length - 1] and the min takes arr[0]. The comment on the max even notes that it needs at least one element. With an empty array, both indexes are out of range, so an input count of 0 throws before anything is printed. The sum and average apparently already produce 0 for an empty array, so min and max are the only ones that fail.

I guard each return on arr.Length > 0 and fall back to default(T). For the numeric T used here, that prints 0, which matches the sum and average, and it avoids throwing or forcing callers to check. I also rewrite the comment to describe the empty case. The test should feed "0" and check for min 0, max 0 and product 1, alongside the existing non-empty case.